Info > Attivazione Moduli has nowhere to enter the module code the maker supplies for this machine. The code cannot be saved, and the module checks never see a new code. The clients' register also forgets which search field the user last picked and always reopens with the default. Users should be able to view the machine code, enter and save a module code that survives restarts, and have the register reopen on their last search field. Update, clock and sound behaviour should also be pinned by tests, because none of it is covered today.

Principale already has hidden controls for these jobs: Button2, CheckBox2 ("attiva cambio") and CheckBox3 ("Attivazione Mod secondari"). As far as I can tell nothing useful happens when they are used. CheckBox1 already runs the checks for the main modules. Nothing yet records which search field the clients' register should reopen with in RicCliTip, and no form exists to enter the module code and store it.

For the module code I want a small form, opened by Button2 as an MDI child of Principale. On load it shows the machine code from DatiHardware, CodiceHD, plus any code already kept in Table19 under CODICE='JAZZ' and CampoA5='INNO'. On save it inserts that row if it is missing and updates it otherwise. It logs "Inserito il codice di attivazione dei moduli", hands the code to Principale.TextModuli, sets TextModuliN, and flips CheckBox1 and CheckBox3 so both sets of module checks run at once. It then reports "Il codice dei moduli è stato salvato." I could write the checks' outcome straight into the menus from the form. Toggling the existing check boxes is better, because it reuses the one path that already judges a code, and CheckBox3's handler simply calls controlloMODULI. The save button is enabled only when the trimmed text is longer than 17 characters, because the checks read a code of at least 18. Load and save use the project's usual On Error pattern with SegnalaErrore. A Note1 that is missing or null has to load as an empty box, not as an error.

For the register, CheckBox2's handler looks at the active MDI child for RadioButton1, 2, 3, 4 and 10. Whichever one is checked becomes RicCliTip.Text. If no MDI child is active it returns straight away. Probably the register toggles CheckBox2 when its user clicks a search field and reads RicCliTip when it opens, but that still needs a look.

Edge cases: a database with no JAZZ/INNO row yet; saving twice, which has to update rather than duplicate; a code typed with surrounding spaces, which is trimmed before the length test and before storing; and CheckBox2 firing while the active child has none of those radio buttons, which should leave RicCliTip unchanged.

The tests extend Utenti. Opzioni > Aggiorna Software, with the maker's site unreachable, must produce exactly the refusal "Impossibile Aggiornare il Software!" followed by "Nessun Collegamento ad Internet.". Clicking the clock item once must show the time matching "dd : dd : dd". Clicking it again must clear the text. Calling AToolStripMenuItem2_Click twice must leave TextBoxAudio as it was. The module test calls the item's handler directly, because in demo the menu item is disabled, and the test asserts that it is. It then checks that the machine code in the form matches DatiHardware. It saves a 20-character code and expects only the saved message, then checks that ToolStripMenuItem46 keeps its enabled state. After exit it checks Table19's Note1 and the operation row with its user "Mario".

The register test picks RadioButton3 and raises its mouse click through OnMouseClick by reflection, because setting Checked alone would not look like a user's click. It then closes and reopens the register and expects RadioButton3 to be checked, with no messages along the way. Each test goes through Accedi and ends with Esci in Finally, so a failure does not leave Principale open for the next test.